The `click Type[Name].Method` step only finds a component when its own object, or its own Item, is called Name. Buttons whose name sits on the Item of another component on the same object can't be picked by name. They should be, so scripts can target them without falling back to fragile `#N` indices.

Right now `Type[Name]` in a click step resolves by comparing Name against the component's object name or against the Item that component itself holds. A handler often lives on one component while the Item that carries the meaningful name belongs to a sibling component on the same GameObject. In that case the lookup fails, and the script writer has to count instances with `Type#N`, which breaks whenever the order changes. I'll widen the match so an Item held by any component beside the target also counts. I'll check the object name first, then the component's own Item, then sibling Items.

Ambiguity is the edge case. If two siblings carry different Items, either name should match. If several live components match, the selection rule should stay whatever it is today; that needs a look in the resolver. The doc comment describing `click` also needs updating. A test should place the handler on one component and a named Item on a sibling, then confirm `Type[Name].Method` calls that instance and not another one.